Across the CalFiles classes, the code uses vague local names such as cmd1, method2 and rtnreq, and stores values in temporaries only to return them on the next line. The code should read clearly without changing behaviour, so the calibration data paths are easier to review and maintain.

In this file, the copy routine creates a command on fromDb and calls it cmd1. It sets the command text from GetSelectStatementWithAllColumnNames and a 240-second timeout, then opens a reader from it. The name says nothing about what the command is for, so I'll call it selectCommand. The type-building method ends by assigning tb.CreateType() to newType and then returning it. That temporary adds nothing, so I'll return the call directly. Sibling files follow the same patterns: numbered MethodInfo locals, rtnreq, and retVal-style temporaries right before CreateType or Invoke results are returned. I'll clean those up consistently in the same pass.

This is a pure rename and inline, so every call, argument and the order of operations stays the same. CreateType still runs after all properties and attributes are set. Existing tests should pass unchanged, and a build check is the main thing to confirm.